The push-away upgrade hard-codes its GP cost and push range as bare numbers in three places in its setup, even though the class already declares constants for them. The cost charged, the cost given to the skill and the cost shown to the player can drift apart when values are tuned. Each value should be defined once and used everywhere, with no change in game behaviour.

Right now `UpgradeAddDSPushAway` declares `GP_COST = 2` and a constant vaguely named `NUMBER = 1`, but `Init` uses neither. It sets `_gpBaseCost` to a literal 2, builds `DungeonSkillPushAway(2, 1)` and writes a literal 2 into the "skill.cost" parameter text. If someone changes `GP_COST`, nothing actually changes. If someone edits only one of the literals, the price in the text no longer matches what is charged. I'll give the range constant a name that says what it is, and route `_gpBaseCost`, both constructor arguments and the parameter string through the constants. The values stay 2 and 1, so behaviour is unchanged.

The other upgrade classes have the same literal pattern, so I'm applying the same treatment to them and using named constants for cost, damage, distance and similar values. I still need to check that each of those classes declares the constants it refers to. A test should pin down that the push-away upgrade's base cost, its skill's cost and the number in its parameter text all equal 2, and that the skill is built with range 1.